When a mass mail with an attachment goes out from the member window, only the first recipient gets the attached file in full. Every later recipient gets the same mail, but the attachment is empty or cut short. For something like the agenda for a general meeting, most members then receive nothing usable. Every valid recipient should get the complete attachment. Invalid addresses should still be counted and reported as before. The mass-mail test should prove this with more than one valid recipient and a real attachment, not only by checking that one address reached the server.

In formMasseUdsendelse, the send loop reuses one message object, eMailMaster. For each selected row it adds the row's address and calls smtpMaster.Send, clearing the recipient again after each send. The attachments are attached once and stay on that shared message. Each attachment is backed by a stream, and sending reads the stream through to its end. Nothing moves it back afterwards. So the first send gets the whole file, and every later send starts at the end of the stream and sends an empty body. The existing test never caught this: it had only one valid recipient, no attachment, and it only looked for the address in the SMTP server's output.

The cheapest fix that keeps the loop as it is: just before each Send, walk eMailMaster.Attachments and set each ContentStream.Position back to 0. I could instead build a fresh MailMessage for each recipient, or re-create each Attachment from its file path on every pass. Both of those mean reopening files and restructuring a loop that already relies on one shared message, with its own recipient clearing. Rewinding is local to the loop and follows the pattern already used there, so I'll put a short comment beside it explaining why it is needed. I should confirm the attachment streams are seekable. File-backed streams are, and those are probably all this form creates from the attachments table.

Edge cases I want covered: a mail with no attachments, where the loop simply does nothing. A recipient whose address is malformed, which must still be counted as an address failure and not shift the success count. And a send that throws SmtpException partway through. Rewinding before every send, not after, means a failed attempt can't leave the stream in a bad position for the next recipient.

For the test, I'll drop the hand-rolled approach: the TcpListener port probe, the python aiosmtpd process, the connect-retry loop and the My.Settings assignments. I'll use KontoUdtogTests.StartSmtp with a temporary maildir instead. That helper probably handles the SMTP settings and readiness itself, so I should check what it sets before relying on it. Reading the delivered mails from the maildir's "new" folder lets me inspect the actual message content rather than log text. This also makes the System.Net and System.Net.Sockets imports unnecessary.

The test should add a third member, Cai Holm, with a second valid address, next to Anna and the malformed one. It writes a small temporary file and adds it to the form's DsMasseudsendelse.Attatchments table before clicking send. It should then pin down three things: the message box reads "Mailen blev sendt til 2 modtagere." followed by the one-address-failure line; exactly two mail files land in the maildir; and each of them contains the base64 encoding of the whole attachment. That last check is the one that fails today for the second recipient. I'll rename the test so it states that the attachment goes to each recipient.